The card visual code has collected redundant expressions that make it harder to read and review. Some ternaries pick between two identical branches based on whether the card belongs to the player. A trailing `.transform` is called on values that are already Transforms. Punch offsets are multiplied by one. One attribute argument has doubled parentheses. The same identical-branch ternaries show up in the test visual class. Please clean these up so the intent is obvious to the next reader. Card behaviour, tilt, holder placement and select/deselect shakes must stay exactly as they are.

In CardVisual, the tilt logic computes tiltAmount with a conditional on !isPlayer, but both arms are the same expression. When dragging, both arms read tiltParent.eulerAngles.z. When not dragging, both compute curveRotationOffset * (curve.rotationInfluence * slot.SiblingAmount()). A reader who sees the condition naturally assumes opponent cards tilt differently, and they don't. The same pattern appears in CardVisualTest, where curveRotation branches on slot.card.cardData.isPlayer with identical arms in both the dragging and non-dragging cases.

The holder-selection switch has a similar problem. For each card type, the opponent branch calls GetChild(n).transform. GetChild already returns a Transform, so the extra property access does nothing, and it also makes the two arms of the ternary look asymmetric. Hero maps to child 0, while Spell and Num both map to child 1. I am keeping those indices exactly as they are. Whether Num should share child 1 with Spell is a separate question, and it probably deserves its own look rather than being slipped into a tidy-up.

In the two punch helpers, the position offsets are shakeParent.up * -1f / 3f * 1f and shakeParent.up * 1f / 3f * 1f. The trailing multiply by one is noise. Dropping it leaves a downward third of a unit on one side and an upward third on the other. The rotation punch is untouched and still carries SetId(2), which the deselect path relies on. The doubled parentheses in HideField((nameof(hide))) on the shadow field only differ in style from the neighbouring fields.

I considered the other direction for the ternaries: maybe the intent was for opponent cards to mirror the tilt, for example by negating it, and the branches just never got filled in. I am not going to guess at that. The current behaviour is identical for both sides, and the goal here is a no-behaviour-change cleanup. Collapsing the conditionals states what the code really does. If mirrored tilt for the opponent is wanted later, it can be added deliberately, with a visible difference between the branches.

On edge cases: each removed expression is either a pure property read or arithmetic with no side effects, so collapsing them cannot change evaluation order in any way that matters. Float-wise, removing the final multiply by one is exact under IEEE arithmetic. eulerAngles.z is read once instead of from one of two equivalent branches, which makes no difference. The isPlayer field is still used to choose the player or opponent card manager in the holder switch, so it stays needed. Other files in the project are changing as well. Whether anything else still depends on the player/opponent ternaries in the visual classes needs a quick search before I call this finished.

For verification, a play-mode test should place a player card and an opponent card at the same sibling position with the same curve settings. It should assert that their tilt z targets are equal both while dragging and while resting. It should confirm that each card type still parents under the expected holder child index. Finally, it should check that the select and deselect punches move shakeParent by the same third-unit magnitude and in the same directions as before.